The statistic palette doesn't build cleanly: `View` and `Resources` are ambiguous in the overview form. Its summary export also passes the drawing's name where the export routine should choose the target itself. We want the palette to compile and the summary export to behave consistently.

The overview form sets `lstOverview.View = View.Details`. With the Autodesk namespaces imported, `View` probably no longer resolves to the WinForms enum alone. I will fully qualify it as `System.Windows.Forms.View.Details` rather than drop a using, because other code in the file still needs those namespaces. For the same reason I will pin `Resources` to `braraVia.Properties.Resources` with a using alias, so any other `Resources` type in scope cannot win.

The summary export calls `Export.ReportSummaryDatabase(Current.AcadDoc.Name)`. I believe null is the argument that lets the exporter pick its own target, but I still need to check that in Export. The existing contract stays: a null result means nothing was exported and no message is shown. The host-driven palette tests should confirm the palette opens and the export path runs end to end.